Recycling a pooled instance does not return it to its pool. Passing an instance's GameObject destroys it outright, and passing a key that matches a pool recycles whatever object comes first in it. Recycling should return the exact instance passed in, so the next Create for that prefab can reuse it.

Right now the method checks `m_ManagedObjectPools.ContainsKey(obj)`. The dictionary is probably keyed by prefab, so a live instance never matches and falls through to `Destroy(obj)`. When the key does match, the loop calls `DestroyManagedGameObject(pool.Objects[0])` and returns on the first pass. It never compares anything against `obj`, so it recycles an arbitrary object rather than the one the caller meant.

I'll search every pool's `Values` and compare each `pool.Objects[i].gameObject` to `obj`. On a match I'll hand that entry to `DestroyManagedGameObject` and return. If nothing matches, the plain `Destroy(obj)` stays as the fallback for unpooled objects. A reverse map from instance to pool would make lookups cheaper, but it would need upkeep everywhere objects are added or removed, and a linear scan is fine for now. Passing the prefab itself no longer matches any instance and goes to `Destroy`, and the callers of that path still need a look. The test should recycle a specific instance, advance a frame, and assert that `Create(coin)` returns that same instance.